Saving a point of interest on a device whose locale uses a comma as the decimal separator sends coordinates like "12,34", which the server misreads. After a successful save, the fence list also opens without the context it was launched with. Coordinates should always go out with a '.' separator, and the fence list should reopen with its usual context.

The save handler formats lat and lon with a plain double.ToString(). That uses the current culture, so on a German or French device the values go into the saveAsPOI query as comma decimals. The fix is to format both with CultureInfo.InvariantCulture at this call site, matching the other screen that saves POIs. I'm keeping the strings in the saveAsPOI signature as they are, because callers already pass strings. The radius is formatted inside the API method, so that conversion belongs there and not here.

On the "S" path the handler finishes this activity and starts FenceList with no extras. Other screens launch FenceList with "EXTRA_GP" set to gparent, and FenceList probably relies on it, so I'll put the same extra on intent5. A test should run the save under a comma-decimal culture and check that the request carries '.' in lat and lng. It should also check that FenceList receives EXTRA_GP.